The project should build and run without the OBID, OBIDISC4NET, InForm DSProgrammer and INFORM_STA_CSHARP_V2 assemblies installed, plus an unused Telerik RichTextEditor namespace in one form. These forms no longer use those libraries, but they still import them, so every build machine needs them. The same forms also pack the dimming-step times (TsDimTim, and CLO_DimLev in the other form) into the outgoing buffer. Each of those values must go out as a plain unsigned 16-bit big-endian pair, high byte then low byte, no matter how the arrays are declared, so the device gets exactly what the user entered.

Right now the file imports InForm.ClassLibrary.DSProgrammer, INFORM_STA_CSHARP_V2, OBID and OBID.iocls. Two other forms import OBID, OBIDISC4NET and Telerik.WinControls.RichTextEditor.UI. Nothing in these forms seems to need those namespaces any more. The imports only tie the build to vendor assemblies. Dropping the using directives is the first step. I still need to check every file for fully qualified uses of these types before I remove the assembly references from the project.

The second part is in the block that fills tbuf after the 0xFF marker. It writes the TsDimLev and TsDimTim pairs and then TsSlewRate. Each TsDimTim entry is split by shifting the element right by 8 for the high byte and by 0 for the low byte, then casting to byte. That gives a clean 16-bit split only if the element's type behaves like an unsigned 16-bit integer under shift. I want the wire format to state its intent outright. So I cast each TsDimTim element to ushort before shifting. The value is first narrowed to 16 unsigned bits, and the shift and byte cast then pull out the two halves. The other form packs the same frame with index and & 0x00FF, and it needs the same cast inside its shifts and masks. Its CLO_DimLev loop gets the same treatment. I'm leaving TsDimLev, TsSlewRate and CLO_DimTim alone here. Whether they need it depends on how they are declared, which I should check.

I could instead change the arrays' declared type so no casts are needed. That would spread into every place the values are read, edited or saved, which is a bigger change than I want next to an import cleanup. Casting at the packing site keeps the change local. The protocol layout stays the same: same byte order, same positions, same count of bytes per step.

On edge cases, a value between 0 and 0xFFFF gives the same two bytes as before. If a value is outside that range, the ushort cast keeps only the low 16 bits in the default unchecked context. That already matches what ends up on the wire from the byte casts. Any range checking on user input belongs where the values are entered, not here. Because C# promotes ushort to int before the shift, the high byte for 0xFFFF is still 0xFF.

A test should build the frame for a known set of TsDimTim values, such as 0, 0x0001, 0x1234, 0x00FF, 0xFF00 and 0xFFFF. It should then check that each one's high and low bytes land right after the matching TsDimLev pair, with the 0xFF marker first and TsSlewRate last. It should also confirm that both forms produce byte-identical output for the same inputs. A clean build on a machine without the OBID and InForm assemblies confirms the import cleanup.